The JSON handling in the block-check flow builds a throwaway DTO instance and then immediately replaces it with the deserialized result. This dead allocation adds noise and misleads readers. The code should keep the same behavior, without the pointless object creation, so it reads cleanly.

In CheckBlockControllerScript, both the block-settings callback and the credit-restore callback first assign a freshly constructed MoveTrafficDTO or RestoreTrafficDTO. They then overwrite that variable with the result of JsonConvert.DeserializeObject on ClearResult(json) or ClearResult(jsonRest). The initial instance is never read, so it is wasted. It also hints wrongly that a default object is a fallback. It is not: if deserialization returns null, the variable is null either way. So removing the extra instance cannot change the later checks on Value.is_banned or RValue.credits.

I am declaring and assigning in a single statement rather than, say, keeping a default on null. Adding a fallback would change behavior, and that is not the aim. The same redundant pattern exists in CrossPromoControllerScript, which I am tidying the same way. A similar no-op, dividing by 1 in UserManager's number formatting, is going too. Existing behavior should hold: is_banned equal to 1 still takes the blocked path, and restored credits are still compared against ObscuredPrefs "Credits".